In the star ability logic, the private timer that measures how long the star has been active and recharging is called `roundTime`. The name suggests the length of a game round, which misleads anyone reading the invincibility and recharge code, especially since the script also has an unrelated `time` field. I want the timer to have a name that says it tracks the star cycle, with comments that match. Gameplay must stay exactly as it is.

Today `roundTime` starts accumulating `Time.deltaTime` once `star` becomes non-zero. Below 3 seconds it drives the slider down from 1 to 0. At 3 seconds it greys out the StarText and sets `star` to 2. Between 3 and `healTime + 3` it shows the "後…秒で回復" countdown and refills the slider. Past `healTime + 3` it turns StarText green, clears the text, and resets both `star` and the timer to 0. Nothing in that cycle relates to a round. Only the star mechanic reads the value, so the name is simply inaccurate and sits confusingly next to the separate `time` counter used higher up in `Update`.

The fix is a rename to `starTime`, matching the existing static `star` state. I am not restructuring the logic or changing any thresholds, because the request is for readability only. Every comparison, the slider formulas and the reset stay textually identical apart from the identifier. The field is private, so other scripts probably cannot reference it. A quick project search is still worthwhile in case a string or inspector reference mentions it. The comment above the input check names the field explicitly, so I update its wording too, or it will refer to a name that no longer exists.

Since this is behaviour-neutral, a check should confirm that a full star cycle still behaves as before. Pressing the input should produce roughly 3 seconds of draining slider, then a 10-second countdown with the slider refilling, then the green StarText and an empty timeText. After that a new activation should be possible.